When the app switches between colour modes, cards in the gaming view update their background and text colours, but the icon colour keeps its first value. It should follow the new mode too. Also, disposing the view model should stop the promotion child from calling back into it.

SwitchColorMode runs on the "ColorChange" message. It re-raises CardBackgroundColor and TextColor but not IconColor, and its doc comment even says IconColor keeps its first value after a mode change. Bindings never re-read the icon colour, so icons stay in the old mode while the rest of the card changes. The fix is to raise OnPropertyChanged for IconColor alongside the other two. I'll correct the comment at the same time. A broader empty-name "refresh all" notification would also work, but it would force every binding to re-evaluate on a simple colour toggle.

Dispose unsubscribes from "ColorChange" and nulls PromotionVM. It leaves PromotionVM.NotifyParentPropertyChanged pointing at this instance, and that link probably keeps the parent reachable or lets it be notified after disposal. I'll clear that callback, but only when it is still our OnPropertyChanged. Delegates to the same method on the same target compare equal, so Equals works, and the check keeps me from wiping a handler that another parent has already installed. A test should show that IconColor raises PropertyChanged on a mode switch, and that after Dispose the callback is cleared only when it was ours.